The RTSP header classes are full of throwaway locals that exist only to hold a value for one line before it is assigned or returned. Examples are `s = " "`, `str` copied into `content`, `boolRet` checked once, and `u = url_` or `d = httpTime_` used only for a ToString call. The Parse and ToString bodies are harder to read than they need to be, and the noise hides the real parsing rules the comments describe. I want these methods tidied so each one reads as what it does, with no change at all to parsing results or serialized output.

The header parsers in this file all follow one pattern. They declare a string local, set it to a delimiter such as " " or "\r", pass it to ParserHelper.NextStringByToken, store the result in another local, and then copy that local into the field. The response-line parser does this for version_ and responseString_. It also puts the result of int.TryParse into boolRet and then tests `boolRet == false`. The content-length parser repeats that shape. The ToString methods for Content-Base, Content-Length, Date, Expires and Last-Modified each copy the field into a local (u, l, d) and then format the local. GenericHeader does the same with str/str1 when parsing and with h/h1 when writing.

No value held in these locals is read a second time, and none is used past the statement that reads it. They add lines and make the reader check whether anything else touches them. What I need is purely a readability fix: fold each temporary into the expression that uses it and drop its declaration. The related files are getting the same treatment. Their pass inlines the substring in the content path, removes the p/g/b/c temporaries in FindHeader, DeleteHeader, DeleteGenericHeader and GetCSeq, and returns "" directly from the base ToString. This file should match that.

I considered going further, for example removing the retBool/retString scaffolding or the `nextToken = "\r"` assignments that several parsers keep. I'm leaving those in place. retBool and retString are used consistently throughout the file, and changing them is a separate, wider style decision. Where nextToken already has a meaningful name and is reused, as in GenericHeader with ":" followed by "\r", inlining it brings little benefit. I'm only removing locals that are pure aliases or single-use.

The cases that need care are the semantic ones, and I have to keep them the same. Putting `int.TryParse(...) == false` directly in the if keeps the explicit reset of responseCode_ and length_ to 0. TryParse already writes 0 on failure, and the comment keeps that rule visible, so the reset stays. The order of calls to NextStringByToken is important because currPosition is passed by ref and advances each time. Inlining must therefore preserve the order: version first, then the code string, then the remainder read up to CR. In ContentBase.ToString a null url_ still throws. The only change is that it dereferences url_ directly instead of through u, and the comment that warns about this stays. Formatting httpTime_.ToString("R") directly produces the same RFC1123 text. Formatting length_ as the argument produces the same digits as l did.

GenericHeader needs attention because its comment says the space after the colon remains in the value and ToString writes none of its own. The format string "{0}:{1}{2}" stays identical, with headerName_ in position 0 and headerValue_ in position 1, matching the old h1 and h order. Round-trip output is unchanged. The factor parser still strips termination characters before it tokenizes on "\r".

Tests should pin down behaviour, not structure. Parsing a status line such as a version, code and multi-word reason gives the same version, integer code and full reason text. A non-numeric code yields 0, and a non-numeric Content-Length yields 0. Writing Date, Expires and Last-Modified gives "R"-formatted text followed by CRLF. A generic header parsed and written back comes out byte-for-byte as it went in, leading space included. ContentBase.ToString with an unset URL still throws. If these tests pass before and after, the cleanup is safe to merge.